The browser database never creates tables for URL rules, page log entries, remote applications and their scripts and style sheets, device configurations, or barcode decoders. Loading or saving any of these therefore fails, because their tables do not exist. They should persist like the other browser data.

When the database initializes, it calls connection.CreateTable for each stored type, including CustomizedMenuItem, DataDeletionItem and Logging.LogEntry, and then commits. The new operations classes read and write other tables. Remote applications use RemoteApplicationMemento, JavaScriptItem and CssItem. Device configurations use DeviceConfigurationMemento and BarcodeDecoderMemento. URL rules and PageLogEntry also need tables. None of these are in that block, so the first query or insert against them fails.

The fix is to register these types in the same block, using CreateTable with the same true argument the existing calls pass. Keeping them there means they are created in the same transaction as the rest. The decoder table's foreign key to the configuration table cascades, so creating the configuration table before the decoder table is probably the safer order.

I still need to check that each type's table attribute matches the TableName constants the operations build their queries from. A test should open a fresh database, then save and reload a remote web application with scripts and CSS, and a device configuration with decoders. It should also check that deleting a configuration removes its decoders.